The OleDb SQL builders each assemble SQL text with a different helper: DelimitedStringBuilder, SeparatedStringBuilder, StringBuilder, CString, a string collection, SelectCount. This makes the generation code inconsistent and harder to maintain. All of them should use one shared SQL text builder, and the required namespaces should be imported cleanly.

In this class the SQL fragment buffer `sqlText` is a DelimitedStringBuilder created with "," as its separator in the initialization routine. Sibling builders use the same pattern with different types: SeparatedStringBuilder, a plain StringBuilder, CString, and a string collection. The select count path uses SelectCount. I am moving all of them to SqlTextBuilder. Here that means the field type and the constructor call change, and I keep the "," separator so the joined output should probably stay the same. Those other call sites are being converted at the same time.

This file also needs `using` directives for Telremex.Data.OleDb.Columns and Telremex.Data.OleDb.Tables, probably because types such as Column and OleDbSelectTableCollection now live there or are referenced from there. Appending and separator calls on `sqlText` elsewhere in the class still need a check against SqlTextBuilder's API. A test should confirm that a multi-column select still renders comma-separated text with no leading or trailing delimiter.